Selling a stack from the bag's sell slider should work like a real sale. The slider should show the gold the chosen amount is worth, and that label should update when the step buttons change the amount. Confirming should both remove the items and credit that gold. Today the flow is only known to remove the items. Without the gold side, players can't tell what they get, and the sale isn't verified.

The bag test walks through the sell flow. It taps the Sell button on the item detail, steps the slider down to one with the decrease button, and checks that `CurrentNumberValue` is 1. Then it taps `m_OK` and waits only until the potion count reaches 1. Nothing checks the price label on `m_ItemSellSlider` or the player's gold. The sale could behave as a plain discard and the test would still pass. I want the slider's value label (`m_Sprite1`) to show the gold for the selected count. It has to recompute when the decrease button changes the count, not only when the slider opens. Confirming must credit that amount along with removing the items. The supporting code lives outside this test and probably still needs a look to wire the price in.

In the test, I run a frame after opening the slider and another after tapping decrease. The label probably refreshes on an update tick rather than inside the touch handler. I then assert the label reads "2" for one potion, which pins the per-count price after stepping rather than the initial value. The final wait becomes a joint condition: one potion left and gold at 972. That way a sale that removes the item but forgets the gold, or credits the wrong amount, keeps waiting and fails. The doc comment should say the potion is sold for the gold shown instead of discarded.